The light-scaling section of the particle scaler is wordier than it needs to be. It declares a null array, assigns it on a separate line, and then loops over it. I want it tidied so it reads cleanly, with the scaling behaviour left exactly as it is.

Right now, after the child particle systems are scaled, the code declares `Light[] lights = null`, assigns it from `selected.GetComponentsInChildren<Light>()` on the next line, and then iterates over it. Nothing else uses `lights`, so the temporary and the null initialisation add nothing. I'll iterate directly over the `GetComponentsInChildren<Light>()` result. The loop body stays the same. It multiplies `range` by `Particle_Scale`. It scales `localPosition` only when the light sits on `selected` itself, or when `System.Array.IndexOf(children, …)` doesn't find the light's `ParticleSystem`.

I'll also rewrite the comment so the "already scaled" caveat gets its own sentence, since that caveat is the subtle part. A separate helper method would be heavier than this small cleanup needs. There is nothing new to test. The existing expectations should still hold: range scales for every light in the hierarchy, even with AffectChild off, and a light's offset is never scaled twice when its particle system was already handled.